When the sound queue is dumped while a clip is in its spacing gap, playback can occasionally start on a buffer that Dump is busy disposing, or start a clip right after the queue was cleared. The re-check after the spacing sleep is not enough, because Dump can still run between the check and the start of playback. Starting the next clip and dumping the queue must not interleave, so that dumping reliably stops everything.

After `Thread.Sleep(_spacing)`, both playback paths check whether `secondaryB` (or `secondaryA`) still equals `next`. Only if it does do they call `Play`, raise `OnFileStart` and start the wait-for-end thread. The comment already says Dump can dispose and null the buffers during the sleep. The check itself runs without holding anything, though. Dump can still dispose or null the buffer after the equality test succeeds and before `Play` or the volume and pan setters run. That leads to a call on a disposed buffer, or to a clip starting after the queue was cleared.

Dump's lock is on `SoundQueue`, so I take that same lock around the check and the whole hand-over, including `Play`, `OnFileStart` and `CreateWaitForEndThreadB`/`A`. The sleep stays outside the lock. Holding `SoundQueue` for the whole spacing gap would block enqueueing and Dump for that long. I also need to confirm that nothing reached from `OnFileStart` or the thread-creation helpers waits on another thread that wants `SoundQueue`. .NET `lock` is reentrant on the same thread, so a handler that calls back into the queue on this thread is fine. A handler that blocks on a different thread that needs the lock would deadlock. On the A path, the volume, pan and mute fixups move inside the lock too, because they touch the buffer.

For tests, I'd call Dump repeatedly from another thread while clips run with a nonzero spacing. No `ObjectDisposedException` or null reference should occur, and no `OnFileStart` should fire after Dump returns.